The branch enumeration for GitLab repositories keeps the full branch list in a local called `totalBranches`. The name suggests a count or a total, but the variable holds the list itself, and there is a separate `totalNumberOfBranches` next to it. Reading `totalBranches.Count` next to `result.Total` is confusing. I want the list to carry a name that says what it is, with no change in behaviour, so the strategy is easier to follow and maintain.

Right now the strategy fetches every branch through `gitLabClient.GetRepository(repositoryId).Branches.All` and materialises the result into a list called `totalBranches`. That same list is used in several places: to compute `totalNumberOfBranches`, as the name source for `SourceCodeDefaultReferenceHelper.Resolve`, for the in-memory filtering when `pagination` is null, and for the fallback count of search matches when `result.Total` is null. Because "total" already means a number elsewhere in the method (`totalNumberOfBranches`, `totalCount`, `result.Total`), the list name reads like another count. That makes the fallback expression easy to misread.

I'll rename the list to `branches` and update every use site. I'm keeping `totalNumberOfBranches` as it is, because it really is a count. I'm not inlining `branches.Count` either, so the scope stays a pure rename. This pairs with similar renames in neighbouring GitLab and GitHub code, such as `projects2` becoming `probeProjects` and `p` becoming `project`. The compiler catches any reference I miss. Existing tests for empty repositories, unpaged search, paged search with and without a reported total, and default-branch resolution should pass unchanged. No new test is needed, though it's worth confirming that the paged-search fallback total is still covered.